On the VRI plot cluster form, when a new auxiliary plot with a blank status has Collected picked, its slope and aspect fields stay disabled until something else refreshes the form. They should become enabled at once so the crew can enter them straight away.

IsPlotCollected currently decides from PlotCluster.MeasurementStatus, treating the plot as collected when that value is non-blank and not "NOC". OnCollectionStatusChanged probably uses this property to enable or disable controls such as _tbPlotSlope and _tbPlotAspect. The binding on _cbDataPresence writes MeasurementStatus only after the handler has run. So when a new plot goes from blank to "COL", the handler still sees the old blank value and keeps the fields disabled.

I'll have IsPlotCollected read _cbDataPresence.SelectedValue directly and apply the same blank and "NOC" checks. The box already holds the new choice when the event fires. Forcing the binding to write first would also work, but it would mean touching binding order for one check. I still need to look at whether any other caller of IsPlotCollected runs while the box and the model disagree. A null SelectedValue cast to string is fine with IsNullOrWhiteSpace. A test should open a new plot with BtnN_Click, pick the "COL" code, and assert that slope and aspect are enabled right away.